Two `Wait` extension methods on promise/future types store the result of `Process.Current.Wait(promise.WaitHandle, msTimeout)` in a throwaway local and then return it. This is needless noise in a small, frequently read helper. Simplify both without changing behaviour, including the timeout semantics.

Both `Wait` overloads end the same way. The one for `IFuture` first returns true when `promise.State` is not `PromiseState.Pending`. After that, each overload calls `Process.Current.Wait` with the promise's `WaitHandle` and `msTimeout`, assigns the bool to a local named `wait`, and returns that local on the next line. The local adds nothing. It is not logged, inspected or reused, so I'll return the call's result directly in both places. I'm keeping the explanatory comment about blocking and the -1 timeout, since it is still accurate.

Behaviour stays identical. The same call runs with the same arguments, it runs only after the early-return check where one exists, and its result still goes back to the caller. Nothing else in the file or its callers needs to change. No new test is needed, but any existing tests should still show the same results: true when a pending promise is signalled, false when `msTimeout` elapses first, and an immediate true for a non-pending `IFuture`.